The custom checkbox cell in the scan tools grid crashes while painting when its value is not a boolean, for example a null or DBNull value in a new or unbound row. It also leaks a brush on every paint. The cell should paint its label reliably without throwing.

The paint override works out the label from the cell's Value with a hard cast to bool, then picks szCheckedText or szUnCheckedText. A grid cell's Value is an object and is probably null or DBNull for a new row, an unset row, or a data-bound row with a missing field. Then the cast throws an InvalidCastException or NullReferenceException inside painting, and the whole grid misbehaves. I check the type with "is bool" before the cast. Anything that is not true shows the unchecked text, which fits how an empty checkbox looks. I am not trying to handle a CheckState value or a tri-state display here.

Separately, a new SolidBrush made from InheritedStyle.ForeColor is created on every paint call and never disposed, so GDI handles pile up as the grid repaints. Wrapping it in a using block frees it right after DrawString. Tests should check painting with Value set to null, DBNull, true and false, that the right label is drawn, and that no exception is raised.